The host's scripted "wait" can run one frame more or fewer than the time asked for, and "send" fails on components whose target method is overloaded. Waits should run a predictable frame count, and send should reach overloaded methods, so scripts and tests stay reliable.

Wait currently adds FrameTime to a float until it reaches seconds minus 0.0001f. Over many frames the rounding error in that float sum grows, so the frame count for a given wait depends on how the error falls. I will compute the count once, as Mathf.RoundToInt(seconds / FrameTime), and count down. This is exact and easy to predict. It changes the rounding: a wait with a remainder under half a frame used to run one frame more and will now run one fewer, so a wait shorter than half a frame used to run one frame and will now run none, and a zero or negative wait still runs none. I will add a doc comment saying the wait is in clock time, and that game time moves at Time.timeScale of it.

In the "send" command, the Find predicate calls GetType().GetMethod(args[1]). When a method name is overloaded, .NET throws AmbiguousMatchException, so the command dies instead of finding the object. Matching by name across GetMethods() finds it either way. Send itself still needs a check that it picks an overload that fits the arguments. Tests should pin down the frame count for multi-second waits and a send to an overloaded method.